The invade results screen doesn't animate its point numbers. The results code assigns the counter's m_Number field directly instead of going through Number. Because of that, the count-up never starts and the label never shows the value. The counter should count up to any number it is given, however it is assigned.

Right now NUINumberCounter only starts counting in the Number setter. The setter stores the value, resets m_Time and m_Shown, and sets m_Counting to true. Update returns early while m_Counting is false. Callers like NPanelInvadeRewardGui.Set_InvadePointGui write m_Number directly, so m_Counting stays false and the label never changes. I could rewrite the callers to use Number, but m_Number is a public field, and other sites may assign it the same way. It's more robust for the counter to notice the assignment itself. I'll keep an m_Target that the setter keeps in sync. At the top of Update, if m_Number differs from m_Target, I'll route the value through Number, which restarts the count.

One edge case: assigning 0 directly matches the initial target of 0, so it won't trigger a count. That's probably harmless, but I should check the label's default. A test should spawn a label, add the counter with a short duration, set m_Number to 12345, and wait until the text reads "12,345".